In the league ranking view, the ranking list (its sortable title row and one row per team) is built for the wrong display mode. It should appear only when the view is opened in the ranking display mode, so that each mode shows the columns it is meant to.

Today the view always fills indexList with a sort-index title row wired to DidTapSort, and then a row per record with ChangeColor and InitDisp. It fills rankingList only when mode equals LeagueRankingDispMode.Normal. That applies both to the title row made from listitemRankingTitle and to each View_ListItem_PennantTeamSort row. The ranking columns belong to the ranking display mode, not the normal one, so the condition is keyed to the wrong value.

I will switch both checks to LeagueRankingDispMode.Ranking together. Changing only one would leave a header with no rows, or rows with no header. I could instead change what callers pass, but then Normal would keep meaning "ranking", which is misleading. I still need to confirm that the enum has a Ranking member, and that every caller that wants the ranking columns passes it. In any other mode, rankingList stays empty. A test should open the view in each mode and check two things. First, rankingList holds a title item and one contents item per record only in Ranking mode. Second, indexList is filled in every mode.